When the calibrator list clears its selection, the SelectedItem setter in the view model gets null and crashes. Clearing the selection should work quietly, without navigating anywhere or throwing. That way the list can be reset, for example after coming back from the detail page.

Right now the SelectedItem setter handles every value the same way. It unsubscribes from the "BackPressed" message on MessagingCenter, stores the value in _selectedItem and tells HomePage.Instance to show the CalCheckCalibratorDetail page. Then it copies Manufacturer, Model, SerialNum and other fields from _selectedItem into CalCheckCalibratorDetailViewModel.Instance. The existing comment already admits the problem: when the list clears its selection, value is null and reading _selectedItem.Manufacturer throws.

I want to return early on null, after setting _selectedItem to null, and before any of the other steps. Making only the property reads null-aware would not be enough. The setter would still unsubscribe the back handler and navigate to an empty detail page. The early return skips both. I will update the comment so it describes the new behaviour. A test should check that assigning null throws nothing, changes no page and keeps the "BackPressed" subscription. It should also check that a real item still fills the detail view model.